Pirates' weapon range is only adjusted for the number of players after their leader is gone, which may never happen. Pirates that are wandering or following a leader keep the unadjusted range. The range should reflect the player count from the moment a pirate starts acting.

Right now the coroutine gives the pirate an initial push. It then loops while myLeader is null, wandering, and then follows the leader for as long as one exists. Only after both loops finish does it call AdjustRangeAccordingToPlayerCount. A pirate that never gets a leader, or whose leader outlives it, never has its range adjusted. That is a real gap, not just an odd order. The fix is to make the call right after the initial push and before the blocking loops, and to update the comment so it no longer promises the adjustment afterwards. I'm keeping it inside the same coroutine rather than moving it to another method, so the ordering relative to the push stays as it is.

The combat test should pin this down. It starts a two-player round and asserts the spawned pirate's weaponRange is 7 while it is still in its normal behaviour. The test's player should sit within that range (x+5 instead of x+8) so the pirate still targets them.